The BiddyAI vanish spin and spin-up sound code has expressions that are harder to read than they need to be. The spin angle is a roundabout product that doesn't match its comment, and the sound start time is wrapped in a no-op clamp. Simplify both without changing behaviour.

The vanish rotation computes the yaw as 1500·p²·3/2 plus 90·vanishTimer. That factors to 2250·p², which is the figure the comment above it states ("2250·p² + 90·t degrees", giving 2520 at p = 1, t = 3). Writing the coefficient directly lets a reader check the code against the comment at a glance, and the result is identical. In the SpinUp branch, creatureSFX.time is set to Mathf.Max(0f, 2.09f). Because the argument is a constant that is already positive, the clamp always returns 2.09. Assigning the literal says the same thing more plainly.

Neither edit changes behaviour, so there is nothing new to handle at the edges. I keep the rest untouched: the vanishTimer term, the glow handling, and the clip assignment and Play call. A test only needs to confirm that the model yaw still reaches 2520° at p = 1, t = 3, and that the spin-up clip still starts at 2.09 s.